When a parameter is wrapped, code that reads its name through the compiler's general parameter type does not get the wrapped parameter's name. Getting that name also takes an awkward cast to an interface. Name, UpperName and NameHash should read directly, and a wrapped parameter should report its real name everywhere.

Right now this wrapper reaches Name, UpperName and NameHash on its inner `parameter` by casting it to `ڄ.INamed` first. That suggests those members are only reachable through the interface, probably because they are implemented explicitly. The wrapper has no `Name` of its own that the compiler's parameter base can dispatch to. So anything holding the wrapper as a plain compiler parameter would not get the wrapped name. I am changing the underlying types so the name members are directly reachable. That lets the casts go here and in the member-resolution helper that uses `this.member`. Each wrapper then overrides `Name`: this one forwards to `this.parameter.Name`, and the setter-value parameter returns its `ParameterName`. I could keep the interface casts, but that leaves the base-typed read wrong.

`Documentation` already returns the parameter's name, and only its cast goes. The other parameter subclasses probably need the same override, so they still need a look. A test should read `Name` through a base-typed reference and check it against the wrapped parameter's name. It should also check that the setter-value parameter reports "value", and that UpperName and NameHash still match the inner parameter.